In HideTaskSaintShiziTaskProduce and SaintSheshouTaskProduce, the field `produceTime2` reads like a second interval next to `produceTime`, but it is really the time elapsed since the last spawn. Rename it in both classes so readers stop mistaking it for a setting, with no change in behaviour.

While `produceLight` is true, `Update` adds `Time.deltaTime` to `produceTime2`. Once that value is at least `produceTime`, it resets it to zero and instantiates the prefab at the player's position. The collider handler also zeroes it when the player leaves. So it is an elapsed-time accumulator, yet the name `produceTime2` makes it look like a second configurable interval. I'm renaming it `sinceLastProduce` to say what it holds. I'm not restructuring to a next-spawn timestamp, because that would change the reset semantics for no gain.

SaintSheshouTaskProduce uses the same pattern with the same field name, so it gets the identical rename to keep the two consistent. Each class has four uses of the field: the accumulate in `Update`, the threshold compare in `Update`, the reset in `Update`, and the reset in the exit handler. Since the field is private, other references probably don't exist, but I'll still grep to be sure. The `>=` comparison and the reset-on-exit both stay as they are. A test would confirm that spawn timing and reset behaviour are unchanged.